Several stored-value and Heartland paths misbehave. When the kiosk retries a VE cash purchase, the gateway sees a fresh request id each time, so a retry can charge the card twice. A credit reversal built from a sale's id does not reach the original sale. The credential test reports "Pass" even when the gateway rejects the login. A trailing comma or blank entry in the cash-card prefix setting makes every barcode count as a cash card. An offline card approval with no linked reload can crash. Retries must move money once, reversals must hit the right sale, and misconfiguration must surface.

In the VE cash purchase, `TransactionId2` is filled with a Guid string when it is empty, but the `PurchaseVECashDto` gets its own `Guid.NewGuid()`. Every call therefore sends a new id, and the provider cannot tell a retry from a new sale. The fix is to send `Guid.Parse(transaction.TransactionId2)`, since that value is assigned once and kept across retries. The reload DTO in the related handler has the same pattern and gets the same treatment. One edge worth checking is whether anything ever writes a non-Guid value into `TransactionId2` before this point. If something does, `Guid.Parse` would throw where it used to pass silently.

The reversal currently parses `TransactionId` as a long and sends it as `ClientTxnId`. The value in `TransactionId` is the sale's gateway transaction id, not a client id, so the reversal points at the wrong key. I am switching `CreditReversalReqBlock1Type` to carry `GatewayTxnId` as a long and sending the parsed value there. Renaming the local to `gatewayTxnId` keeps the code honest. The non-numeric branch stays as it is. The existing reversal test fed `sale.TransactionId2` into the reversal. It should feed `sale.TransactionId` instead, and be renamed to say it reverses by `GatewayTxnId`.

`TestHeartlandCredentials` adds "Pass" as soon as `SendMessage` returns, so a wrong password still reads as Pass. I could have checked only for a null response. Reading `Ver10.Header.GatewayRspCode` is the real signal, though: 0 gives "Pass", and anything else gives a "False" entry carrying `GatewayRspMsg`. A null response now dereferences and lands in the existing catch, which is acceptable because that means no endpoint answered. The doc comment needs to say this. The test with a "wrong" password should expect the pair ("False", "Authentication Error").

For the prefix list, `Split(',')` followed by `Trim()` turns "VE," or "VE, " into a list that contains "". Every barcode starts with "", so every barcode passes the prefix check and `isVECard` flips on for everything. Dropping empty entries after trimming fixes this. The same read appears in several places in this file and in the sibling handler, and all of them need the filter. Otherwise the behaviour depends on which method ran last. In that sibling, the `IsVeCashCard(accountName) || isUSATCard` test is also wrong, because `IsVeCashCard` clears `isUSATCard` before the flag is read. The operands need to be swapped so the swipe's classification is read first.

In the reload flow, the `offlineCC` branch writes `transaction.ReloadTransaction.Offline` without checking for null. The approved branch just above already dereferences it, but the offline path can be reached for a transaction with no linked reload. Guarding the condition with `ReloadTransaction != null` prevents the crash without changing the approved path.

Tests should pin down several things. Running a stored-value sale or load twice must leave the balance moved only once. A reversal keyed by the sale's `TransactionId` must succeed. A bad password must produce the False/message pair. Prefix settings such as "VE," and "VE, " must still classify only VE-prefixed barcodes, both in `IsBarcodePayment`/`HasAccountManagement` and in card-type detection.